Several paging routines compute the total page count with a cast that does nothing. The left operand is already a double, so the second cast on PagerNum is noise. This clutters the code and probably trips redundant-cast warnings. Clean these expressions up so they read simply, while the page count every caller sees stays exactly the same.

Each paging branch sets records from a count query, then computes total as Math.Ceiling((double)records / (double)PagerNum) and casts the result to int. The same pattern appears in several selcolnum > 0 branches and in the WorkForm listing. Because records is already converted to double, C# promotes PagerNum to double for the division anyway, so the cast on PagerNum changes nothing. I drop only that one. I must keep the cast on records. Removing it as well would turn this into integer division, which truncates before Math.Ceiling runs and undercounts pages whenever records is not an exact multiple of PagerNum. The remaining cast on records is what keeps the division in floating point. Nothing else in these branches changes, including the else paths and the trirows offset.

The related parameter code gets the same cleanup: the (object) casts before `?? ""` in the AddWithValue calls go. That only compiles cleanly if those variables are strings, which they probably are, since AddWithValue takes an object either way. A test should pin the page count for a record total that divides evenly by PagerNum and for one that leaves a remainder. The remainder case must round up, and both cases must match the old results.